Train suggestions to Malpensa always end at the Terminal 1 station. A passenger whose flight leaves from Terminal 2 is routed to the wrong stop, and the timing may be off. Trains to the airport should end at the station serving the flight's terminal, falling back to Terminal 1 when the terminal is unknown.

Right now the two-argument GetTrains(from, date) always passes MALPENSA_AIRPORT_STATION as the destination to the three-argument overload, so the flight's terminal plays no part. I want a small static mapping from a terminal string to the station name. "T2" maps to "Malpensa Aeroporto T2", and anything else, including null or an unrecognised value, maps to the existing Terminal 1 constant. I'll add an optional terminal parameter to GetTrains defaulting to null. Existing callers then compile unchanged and keep their current behaviour. Making the mapping static lets other code reuse it without an instance.

The Android screen that works out the time to leave should pass father.SelectedFlight.Terminal. The comparison is exact and case-sensitive, so values like "t2" or "Terminal 2" fall back to T1. It's probably worth checking what format the flight data actually uses. I also need to confirm that the station name string matches what the train service expects. A test should cover "T2", "T1", null and an unknown value.